The array returned by GetNoUsedData marks rows that should be skipped: a 1 means the row is flagged as not used and a 0 means it should be processed. In this file the array is called boolUsed, and in a sibling file it is called usedData. Both names suggest the opposite meaning. Checks such as "== 0 then process" and "== 1 then continue" read backwards to anyone maintaining the loops, which invites inverted conditions. The variable should carry a name that matches what its values mean, and the same name should be used in every file that calls GetNoUsedData, including the comments that refer to it.

GetNoUsedData is called in three places in this file, each with argument 1. Each call happens after the DefaultView filter and sort are set, and the result is stored in a local named boolUsed. In the first method the loop runs over DefaultView and processes row i only when boolUsed[i] == 0. In the two later methods the loop runs over tmpCurTable, a ToTable snapshot taken under the same filter and sort, and skips row i when boolUsed[i] == 1. The Korean comments next to these checks ("사용안함 체크", meaning the "not used" check) confirm that a 1 means "not used." The name boolUsed says the reverse. It also says bool when the value is an int array.

Nothing is broken at runtime. The problem is readability, and the reading is misleading in the direction that matters. Someone skimming "if (boolUsed[i] == 1) continue" would think used rows are skipped. I'm choosing notUsed because it matches the method name GetNoUsedData and the existing comments. With that name, "notUsed[i] == 1 → continue" and "notUsed[i] == 0 → process" both read correctly. Flipping the values so the array truly means "used" would also fix the mismatch, but that changes GetNoUsedData's contract and every comparison at every call site. A rename leaves behaviour exactly as it is.

The English comments matter as much as the declarations. Several of them explain that the index into this array lines up with row i of tmpCurTable or DefaultView only because the array was computed before the filter switches to the previous month. Those comments name the variable, so they need the new name too, or they will point at something that no longer exists. The sibling file uses usedData for the same value, in its declarations, comparisons, and alignment comments. I'll rename those to notUsed so one concept has one name across the project. Each rename stays inside its own method, so there is no shadowing or collision to worry about. I should still search for any remaining boolUsed or usedData references that I might miss.

Because behaviour is unchanged, a test should confirm that the output stays the same. For each affected method, I'd fix a dataset that includes some rows flagged as not used and compare the results before and after the rename. The output should be identical, and the flagged rows should still be excluded. A clean compile already catches any code reference I missed, but not one left in a comment.